Building an interview page crashes when a keyword's help summary has a box marker with no closing bracket, for example "Wages [FED12" or "Tax <Q7". One malformed summary should not take down the whole page. Such a marker should simply produce no box, and the page should still build with its label.

When the page is built, the help summary is scanned for two markers. One is the bracket marker, whose text starts four characters past pos1. The other is "<Q". For each marker, the code looks for the closing ']' or '>' after pos1, then takes the text between them with Substring and adds it as a BoxFED or BoxQC box. If the closing character is missing, IndexOf returns -1. The length passed to Substring is then negative, so it throws and the page build fails. I will guard each extraction so it runs only when pos2 > 0. Any real match lies after pos1, which is itself greater than 0, so pos2 > 0 means "found". If the closing character is missing, the marker adds no box.

I could instead take the rest of the summary as the box text, or raise a clearer error. But guessing where the box text ends could show wrong text, and an error still breaks the page. Skipping the box keeps the rest of the page intact. A theory test should build the page for keyword 100 with each malformed summary. It should check that the single fieldset holds only one input and that it is a Label.